In the item maintenance field list, once the list scrolls to a different range of fields, the rows that already exist keep their old field number and prompt. Only the value column changes. The result is numbers and prompts that no longer match the values beside them. Every column of a reused row should show the field now in that row.

The refresh loop walks `_fields` and works out each row's field as `_firstFieldIndex+i`. It adds a new ListViewItem when the row doesn't exist yet. When the row already exists, it only sets `SubItems[2].Text` to the value, and the comment says outright that the number and prompt columns keep what they got when the row was first added. That holds only while `_firstFieldIndex` stays fixed. As soon as it moves, the reused rows show stale numbers and prompts next to current values. The fix is to also set `SubItems[0]` to the formatted `fieldIndex+1` and `SubItems[1]` to `prompt` in the existing-row branch, and to update the comment.

I'm rewriting the text in place rather than clearing and rebuilding the items. That keeps the current update style and probably avoids flicker and lost selection. The number should use the same "{0:n0}" format as the add path so the two paths can't drift apart, but I still need to confirm that's the format the add path uses. A test should move `_firstFieldIndex` between refreshes and check that all three columns of every reused row match the newly shown field.